The per-player joystick setup in the Scenes class looks up each player's jump and shoot key codes with the non-generic enum parse and then a manual cast to KeyCode. It is verbose and only type-checked at runtime. The lookup should read more cleanly and be strongly typed, with the same bindings as today.

For each player index i, the setup code builds the names "Joystick" + (i + 1) + "Button0" and "...Button2" and turns them into KeyCode values for controls.jumpButton and controls.shootButton. Right now it calls System.Enum.Parse(typeof(KeyCode), name) and casts the object result to KeyCode. That works, but the typeof plus the cast is noise, and it boxes the value for no reason. The generic System.Enum.Parse<KeyCode> returns the enum type directly, so I'm switching both calls to it. It's the smallest fix and it keeps the string construction the same. I could have used Enum.TryParse, but that would mean deciding what to do on failure. Here I want the same behaviour as now: an unknown name still throws.

The catch is that the generic overload needs a newer .NET API surface. I'll probably need to check that the project's Unity scripting runtime and API compatibility level expose it, or the file won't compile. The parsed names stay the same, so player 1 should still get Joystick1Button0 for jump and Joystick1Button2 for shoot. A simple edit-mode test can pin that down, along with the matching names for the other player indices the scene creates.